When I list challans for a month and block, only those saved under the week I type appear. Challans of the same month and block saved under another week stay hidden. I want every challan of that month and block listed, whatever week it carries.

Right now the selection on MemoMaster filters on forMonth, forWeek and Block, and a comment says this is on purpose. So a challan whose stored week differs from cWee.Text drops out of the list, even when its month and block match. The week is the wrong key here. I will drop the forWeek condition and its comment. The month-or-week guard at the top is separate context, so I leave it as it is and do not widen this change.

OleDb binds `?` placeholders by position, not by name. Taking out the forWeek placeholder means I also have to remove the @forWeek parameter. If I don't, @forWeek would bind to Block and the block filter would quietly break. Then Block must be the second parameter added, after forMonth. The rest of the Fill and listing code stays the same.

A test should insert memos for one month and block under two different weeks and check that both are listed. It should also add a memo in another block or another month and check that it is left out.